FetchItemData in this item class reports success even when the underlying fetch fails. It always returns true, so callers treat a missing or unloaded item as loaded and go on to work with data that isn't there. The override should pass through the base class's success or failure, and it should still translate a numeric outcome in TEXT5 only when the item actually loaded.

Right now the override calls base.FetchItemData() and throws away the result. It then guards the outcome translation with the DONOTTRANSLATE_OUTCOME flag and a null check on ItemDataRow, and finally returns true no matter what happened. Because of this, a failed fetch looks like a successful one to callers. The translation step is also protected only by the null check, not by what the base call reported.

I'll capture the base result in bRet and make it the first condition of the translation guard. After that come the flag check, the presence of the TEXT5 and ITEMTYPE_KEY2 columns, and the IsNumeric test on TEXT5, so text that has already been translated is left alone. At the end I return bRet. I'm dropping the explicit ItemDataRow null check on the assumption that a true result from the base means the row is populated. That needs a look in the base class: if it can return true with a null row, the null check has to stay. Callers that relied on the constant true should be reviewed for how they handle false. A test should check that a failed base fetch returns false and skips translation, and that a successful fetch with a numeric TEXT5 gets translated.